Changing the low or high threshold while no filter is enabled clears the pending "filter changed" state. If a filter setting had already changed, that change gets lost and is never applied. A threshold edit should never undo an earlier pending filter change.

Right now the setters for the low and high thresholds assign FilterChanged directly from whether any of HighpassEnable, LowpassEnable, BandRejectEnable or BandpassEnable is on. When all four are off, a threshold change sets FilterChanged to false. The existing comment says this outright: it drops any pending change. Suppose the user disables the last filter, which probably raises FilterChanged somewhere else, and then adjusts a threshold before the change is consumed. The disable then silently vanishes.

The fix is to OR the current flag with the enable check, so a threshold edit can only set the flag and never clear it. Clearing stays with whatever code consumes the flag, and I still need to check where that happens. Both setters need the same treatment, and the comment should be updated to match. A test should set FilterChanged to true, disable all filters, change each threshold, and confirm the flag stays true. It should also confirm that a threshold change with some filter enabled still sets the flag from false.